The stock-in detail report shows the wrong herb cost when one herb has several confirmed lines at different unit costs. The query sums the confirmed quantity and multiplies by a single line's cost. Each line should be priced at its own cost, so that report totals match what was actually paid.

The stock-in detail query in report_fetchSIDetail groups by sd.herb_id and computes herb_cost as SUM(sd.stkInDtl_confirm_qty) * sd.stkInDtl_cost. Because stkInDtl_cost is not aggregated, MySQL takes an arbitrary line's cost for the group. That is only correct when every line for the herb has the same cost. Confirmed lines of 10 at 100 and 10 at 110 should give 2100, but the query gives either 2000 or 2200. I'll multiply inside the aggregate, SUM(sd.stkInDtl_confirm_qty * sd.stkInDtl_cost), and update the comment that documents the old behaviour with a worked example. Wrapping cost in MAX or AVG would not fix the total.

Zero-quantity lines contribute nothing, and the UNION branch for qty = 0 stays separate. The report test should assert the exact new herb_cost fragment next to its existing checks, so a regression to cost-after-sum fails.